Saving a goods receipt can leave the database half-written. If the invoice number is already used, or the date is not understood, the Entree header is refused only after every detail line has been written and stock has been raised. A non-whole quantity such as "2,5" is also not caught before saving, either on the receipt form or on the receipt-modification form. On top of that, clicking a column header in the receipt journal should not open a modification window. A refused receipt must leave detailEntree and Produit stock untouched, and the tests should prove it.

Today btn_produitValider_Click in fm_produit asks the confirmation question. On Yes, it loops over the grid and, for each row, adds a detailEntree line and raises Produit stock. Only after that loop does it reopen the connection and insert the Entree header. The header insert converts tb_produitDate with Convert.ToDateTime and uses the invoice number as id, so it is the step most likely to fail. When it does fail, the detail lines and stock changes are already committed. Nothing checks column 7 either, so a decimal quantity goes straight through.

My fix in fm_produit moves the header insert ahead of the row loop and closes its connection before the rows are processed. A refused header then throws before any line or stock is touched. I prefer this to wrapping everything in a transaction. Each grid row appears to get its own connection object, so sharing one transaction would mean reworking the whole loop. Putting the header first gets the same guarantee for the failures that matter. Before any write, I also loop over the rows and check each quantity with int.TryParse. A failure shows "La quantité doit être un nombre entier" and turns the answer into No. Because the confirmation is asked first, the message sequence becomes: question, then the quantity message.

The test file must pin all of this down. In the receipt scenario I keep a reference to the quantity cell of row 0 and try to set it to "2,5". That assignment is expected to throw, probably from the cell's typing or its change handler; I only assert that it throws. I then answer Yes to validation and assert that both Entree and detailEntree are empty, using one union query. After that the cell gets "5" and the original flow continues. The expected Messages array gains the quantity message and a second confirmation question. Because of those two extra entries, the later duplicate-invoice check on fm_reception moves from Messages[3] to Messages[5].

Next I add the ordering case. A second fm_produit is opened directly with F100, today's date and supplier 1, as if it had been opened before the first receipt was saved. It adds R1 and validates with Yes. The click must throw, because the header insert hits the existing id. Afterwards detailEntree must still hold 2 lines and stock must still read R1|5 and R2|1. That proves the header is now refused before any row is written.

For the journal, I raise dgv_journalReception_CellContentClick with column 5 and row index -1, then assert that no fm_modifReception is open. A header click must not open a modification. The handler in fm_reception probably needs a row-index guard, which I still have to look at. On fm_modifReception, setting "2,5" in row 0, column 7 must throw. Validating with Yes must then end on the quantity message and leave detailEntree as F100|R1|5 and F100|R2|1, with stock unchanged. So btn_ModifReceptionValider needs the same whole-number check before it writes, and I still need to confirm how that form orders its writes.

Edge cases: an empty grid passes the quantity loop trivially and still writes a header. The check runs only when the answer was Yes, so a No answer shows no extra message. If several rows are bad, the message is shown only once, because the first bad row turns the answer into No and the later rows are then skipped. The tests use one bad row, so only one message is expected.